The linearity test in the UI test suite has two weak assertions. It checks that the worst percent nonlinearity over the fit window is at most 1, but that hardcoded number does not follow the acceptance limit in the loaded INI (about 2 %), so the test can be stricter or looser than the product. The reload-from-file test only compares the point count of the reloaded chart against the original chart, so it would still pass if the file's count header were misread or the point values were wrong. Both checks should be tied to the real limit and the saved file contents.

Today the linearity check takes the maximum of tap_A_perc_lin_y between a_dl_dt_min and a_dl_dt_max and asserts it lies in [0, 1]. The comment says the simulated sensor is linear in the 10 %–90 % window, but the real pass/fail threshold is Global.var.COC.COC_PERC_NONLIN_MAX, read from the INI. The x values are whole milliseconds, so some quantization nonlinearity is expected, and a fixed 1 does not express the intended contract. I'll bound the maximum by COC_PERC_NONLIN_MAX and update the comment to say the sensor is linear to within the INI's limit and that the x values are whole ms.

The load test opens ##TOP_PERCLIN.csv and asserts that q's first curve has as many points as p's. That compares the chart with itself and says nothing about how the file is read. The loader probably treats the "Number of Data Points" value as the last index of the rows after it, not as a count. A loader off by one could still agree with p if the save path had the same error. So I'll read the CSV through the existing Csv helper and find the first line after line 0 that starts with "Number of Data Points ,". I'll assert the reloaded point count is that value plus one. I'll also assert the first point's Y equals the second field two lines below the header, which probably skips a column-title row. That row offset is an inference about the file layout and needs checking against the writer.

Edge cases: First throws if no such header exists past line 0, which is a clear enough failure. The Y comparison uses exact double equality. That holds only if the reloaded chart parses the same text with double.Parse. No production code changes; only the test file does.